When a local search returns only building or department labels, the app crashes in the search-results handler. Those labels are supposed to be ignored. The remaining results should still be handled normally, and when nothing is left the app should not fail.

In the "LocalSearchResults" subscriber, the code checks `list.Count > 0` first. Only after that does it filter out placemarks whose `PlacemarkTypeNoSpace` is "label_building" or "label_department", and then it reads `list[0]` to set the nearest location's `ObjectType` distance text. If every result is a building or department label, the filtered list is empty. The count check has already passed, so `list[0]` throws. The existing comment even says as much.

The fix is to move the filter above the count check, so the guard looks at the list that is actually indexed. Adding a second emptiness check after the filter would also work, but it would leave two checks doing the same job. I'll update the comment to say that an empty filtered list is shown without a nearest placemark. I still need to check what the code after the `if` does with an empty list. A test should pin down three cases: a result set made only of labels doesn't throw, a mixed set marks the first non-label result as closest, and an empty input still works.